The test helper that boots the game only brings it up to the main menu, so tests cannot actually play. Each test that wants a round would have to repeat the same steps. Those steps are pressing Play, waiting for a ball to be ready, aiming a drop and waiting for it to settle. Those tests would also still face the message bar left over from startup. Tests need a reproducible game, seeded, that they can drive drop by drop to check scoring, game over, second chances, challenges and power-ups.

Right now Start resets the engine, adds the DropTheBallMain object and steps once, which leaves the menu up. After that, the tests have only Tap, Find and Frames to work with. I'm also making Start destroy MessageBar.instance, so its message doesn't sit over the screen and get in the way of later taps and finds. To make games reproducible, I'll seed UnityEngine.Random before Start, then tap the NMButton whose data is "Play". Waiting for a ball means stepping frames until game.state is Playing or Game_Over. I'll cap that at 600 frames so a stuck state can't hang the run, then add one more frame so the checks the game makes in that state have run. I'm keeping WaitForBall separate because the challenge and second-chance flows arrive at a ball by other routes. Power tests also set up debug options before pressing Play.

Drop taps the aim point, steps frames while the state is Dropping (capped at 1200), then waits for the next ball or game over. For tests that just need to keep a game going, DropAtTopPeg aims a little right of the highest peg that is not obsolete and is enabled. The offset is there so the ball hits the peg off centre. When no such peg exists, it falls back to a fixed point. The new tests should pin down that a seeded game reaches Game_Over and saves. They should also cover a second chance that counts only once, medals at score thresholds, challenge retry and clear, and bombs and fever through these helpers.